Placing map pings is broken: the ping placement tool does not compile, so none of the three ping kinds (question, standard and alert) can be dropped on the map. Each ping should appear on the GM's popunder canvas when the click is not on the player map camera. A mirrored copy should appear on the player display's popunder canvas whenever a player screen exists. Pings are how the GM points things out to players during a scenario, so this needs to build and work again for every placement type.

The placement code switches on the map placement type. For the question, standard and alert cases it does the same two things. If the mouse is not over the camera named "PlayerMapCamera", it instantiates the matching prefab from "Prefabs/Scenario/MapPing/" under the popunder canvas and initializes it with the mouse position. Then, if DisplayManager.PlayerScreenNumber is not -2, it instantiates a second copy under the player display's extended popunder canvas and initializes that one with the player-screen flag set to true. Placement types not listed fall through to the standard ping.

The compile failure comes from the untyped Resources.Load call. That call returns a plain UnityEngine.Object, so the Object.Instantiate overload that gets picked also returns Object, and Object has no GetComponent. The chained GetComponent<MapPingObject>() therefore cannot resolve. A second problem sits in the GM-side branches, which call Initialize with only the position. MapPingObject.Initialize currently requires both the position and the pScreen flag, so those calls do not match its signature either.

One fix would be to split each line into a load, a cast to GameObject, an instantiate and an initialize. That adds a lot of noise across six near-identical call sites. The generic Resources.Load<GameObject> is smaller and clearer: it types the loaded asset as a GameObject, so the generic Instantiate returns a GameObject and GetComponent resolves. I will make that change at all six sites and keep the structure and conditions as they are. For the Initialize arity, I prefer to give pScreen a default of false on MapPingObject rather than pass false explicitly at three sites. False is the natural meaning of a GM-side ping, and the explicit true on the mirrored copies keeps the player-screen case obvious.

The name Object can also be ambiguous between System.Object and UnityEngine.Object in files that import both System and UnityEngine. Another file that changes alongside this one gets an alias binding Object to UnityEngine.Object. This file's usings probably need the same check, so that Object.Instantiate binds to Unity's method. Other things still need a look. CanvasManager.PopunderCanvas is cast with "as Transform", and whether that yields a non-null parent depends on that property's declared type. I am leaving it alone, but if it turns out not to be a Transform, the GM-side pings would end up unparented. Any other callers of Initialize should keep working, since adding a default value does not break existing two-argument calls.

There are edge cases around the guards. When the click lands on the player map camera, only the mirrored copy is made, and only if a player screen exists. When PlayerScreenNumber is -2, only the GM copy is made. If both conditions hold, nothing appears at all, and the change keeps that behaviour as it is. Also, a wrong prefab path would make Resources.Load<GameObject> return null, and Instantiate would throw. That behaviour is the same as before, but it now surfaces at runtime instead of being hidden behind a build error.

A test should place each of the three ping types with a player screen present and check two things. The popunder canvas should receive an object with MapPingObject whose playerScreen is false. The player display's popunder canvas should receive one whose playerScreen is true. The test should then repeat with PlayerScreenNumber set to -2 and assert that no mirrored copy is created. It should also cover an unlisted placement type to confirm it produces the standard ping.